When the player buys gold from the in-app purchase button inside the message box, the box stays open and the caller never hears an answer. A completed purchase should add the gold, close the box, and report it as a "yes", the same as pressing the box's Yes button. A purchase that fails or is not paid should leave the box open.

The message box buttons in the test scene are all plain close buttons, so a box answer comes from the test's Answer helper sending "Yes" to the box itself. I want the real Yes button (slots 1 and 2) to tell the box yes and then hide it, and the box to press that same button after a purchase succeeds. This keeps one code path for "yes" and avoids a second way to close the box. BaseScene therefore gets a fifth button as the purchase slot, a 100-gold product, and Answer just clicks. The BaseTests button-state expectation also needs a fifth entry, inactive on a normal show.

The new test, GoldBoughtInTheMessageBoxClosesItWithYes, opens ShowGoldInApp and turns on buttons 1 and 4 by hand, since this build has no IAP flag. It checks that an unpaid click leaves the box open. It then checks that a paid click closes the box, sets MessageBox.yes, and adds exactly 100 gold. Because this test sets IAPManager.testPurchasesPaid, I reset that flag and testActivePromotion in the EngineTest setup. Then a failing assert cannot leak the flag into later tests, and the manual resets inside individual tests can go.